Episode and season labels break when a title uses non-Latin digits, such as Arabic-Indic numerals. Reading "S02E٠٥ - Pilot" can crash instead of finding no code, and an Arabic season title may be rewritten. Such titles should parse as "no code" and be shown unchanged.

EpisodeLabels.SeasonAndEpisode pulls a season/episode pair out of a title like "S02E05 - Pilot", and ForCard builds a card label from a title and show name. My guess is that the matching accepts any Unicode digit, for example through a regex \d or char.IsDigit. The conversion to a number probably expects ASCII digits. So a title with Arabic-Indic digits passes the match, then fails at parse time and throws. It may also be read as a season number and reformatted. The cleanest fix is to accept only ASCII 0–9 at the matching step. Catching the parse error afterwards, or converting foreign digits to ASCII, would go further than needed. A code written in another script is simply not a code.

ForCard needs a look wherever it detects a season number, because the same fix has to cover that spot too. The tests should show that SeasonAndEpisode returns null for "S02E٠٥ - Pilot" without throwing. They should also show that ForCard("الموسم ٣", "Show", arabic: true) returns the title untouched. The existing ASCII cases such as "S02E05" should keep passing.